The caption text at the bottom of each printed page (the footer) does not show up when printing on libgdiplus, because the text lands off the page. The footer should appear in its intended spot, under the rule line, on every page, at 7 point Arial. A regression test should confirm this.

The print page handler draws a black rule 60 pixels above the bottom of the page, from x 35 to the page width minus 35. It then calls DrawString with a 7-point Arial font to place the caption at (35, page height − 55). On libgdiplus, text on a printer graphics is positioned in points rather than hundredths of an inch, so the caption ends up beyond the page and is never printed. I could try to compensate by scaling the coordinates, but that would break on GDI+, which behaves correctly. A better option is to add the string to a GraphicsPath and fill it. Path glyphs follow the page units on both backends. The em size must be given as 7 * 100 / 72 so the text keeps its 7-point size in hundredths of an inch. This requires importing System.Drawing.Drawing2D.

The existing print test renders the last page into a bitmap. That gives me the new check: some pixel between x 35 and x 94 at page height − 50 should be dark (brightness below 0.5). A row 10 pixels under the rule should cut through the caption's glyphs, and it would be blank if the caption were misplaced.